The project doesn't build because the shared declarations at the top of the Game scene controller no longer match the code that uses them. Checks on the backend's authentication status use member names that differ between files, and one file misspells the enum's name. The scoring and death-cause enums don't list the kinds the gameplay code reports. Several achievement, credit, balloon and boss delegates are no longer wanted. I want one consistent set of declarations so the project compiles and a player who isn't signed in gets the frequent server checks and no leaderboard refresh.

Right now Game declares ScoreType with values like DISTANCE, COINS, KILL, COMBO, UBERSCORE and BOSSCROWN. DeathMethod has COLLIDED, SEPPUKU and FINISHED. It also declares an AchievementType enum and delegates for achievements, credits, balloons, boss mode, boss high scores and boss crowns. Two places in Game test the backend's authenticationStatus against AuthenticationStatus.NotLoggedIn. One is the intro ad callback, which drops the server check frequency to 15 when the player isn't signed in. The other is RefreshLeaderBoards, which returns early in that case. LeaderBoards compares against a misspelled AuthenticatationStatus.NotAuthenticated, and BackendSupportNone returns AuthenticationStatus.None before it has loaded. That is three different spellings for the same "not signed in" idea, so they can't all compile against one enum.

I'll settle on NotAuthenticated, since LeaderBoards already uses that member name. I'll use it in both Game checks and in BackendSupportNone's fallback, and fix the enum name in LeaderBoards. I'm not adding a NotLoggedIn alias to the status enum. With one name, a later check can't quietly compare against a value that nothing ever returns. I still need to confirm that AuthenticationStatus itself declares NotAuthenticated and Anonymous, and that no other backend implementation returns a different member.

The scoring enum becomes Distance, Pickup, Soaked, DoubleSoaked, JumpSoak, AirSplash, Knockout, Streak and CarSurf. DeathMethod becomes NotDead, WaterJet, BalloonBomb, JumpWithBalloon and Knockout, plus JumpShot as an alias of JumpWithBalloon. Because of that alias, a switch over DeathMethod can't have case labels for both JumpShot and JumpWithBalloon, and anything that logs the name may show either one. NotDead comes first, so a default DeathMethod reads as alive, which is probably what enemy code expects. I'm removing the achievement, credit, balloon, boss-mode, boss high score and boss crowns delegates along with AchievementType. Every subscriber and invoker of those needs a look, and anything still wanted has to move over. Further enum declarations such as GameState, TaskType and DataKey live in their own files, so references to them have to line up too.

The first thing to check is that the project compiles. Beyond that, a test should pin down that an unloaded BackendSupportNone reports NotAuthenticated and a loaded one reports Anonymous. With NotAuthenticated, the intro callback should set the check frequency to 15, and RefreshLeaderBoards should return without doing anything.